Touch and mouse interaction with interactable objects is broken in two ways. A finger held on an interactable aborts on the next frame instead of staying engaged until it lifts. A mouse click released over the collider aborts instead of ending. Holding a finger should behave like holding the mouse button. Releasing over the object should complete the interaction.

Right now, on a mouse-up frame, the touch state is set to End but mPosition is never filled in, so the release has no position. Whatever tests the release against the collider probably can't tell that the pointer is still over the object, and it aborts even for a clean click. For touches, only TouchPhase.Began maps to Begin. Moved and Stationary phases leave the state Off, so a finger held for more than a frame drops off the interactable and aborts.

The fix stays inside the existing state machine. On button-up I record Input.mousePosition so End carries the release point, and I update the comment that says End has no position. I treat Moved and Stationary as Begin, which matches how a held mouse button keeps re-asserting Begin through mMouseActive. Then hit-testing continues until the finger ends. The drag-off case must still abort. Tests should cover three things: a stationary finger keeps "Back:On" without an Off, a click released over the collider ends, and a click dragged off still aborts, giving the endings end, end, abort.